The GL setup code passes bare integers to OpenGL calls: 5889 for the matrix mode, 7425 for the shade model, 2929 to enable, 515 for the depth function, and 3152/4354 for the hint. A reader has to look up each number to know what the setup does, and a wrong value would be easy to miss. The calls should say what they mean by name, with no change in behaviour.

The initialisation sets a clear colour, switches to the projection matrix, loads identity, sets an orthographic unit-square projection, picks smooth shading, clears depth to 1.0, enables depth testing with a less-or-equal test, and sets a nicest perspective-correction hint. Every enum is written as a raw integer. The comments around glDepthFunc already call it LEQUAL, but the code says 515, so the comments and the code can only be checked against each other by knowing the numbers. I will use the named constants on Tao.OpenGl.Gl: GL_PROJECTION, GL_SMOOTH, GL_DEPTH_TEST, GL_LEQUAL, GL_PERSPECTIVE_CORRECTION_HINT and GL_NICEST. These should be the same values, so nothing changes at run time.

I could add comments beside each number instead, but named constants can be checked by the compiler and cannot drift from their label the way a comment can. I write the full Tao.OpenGl.Gl prefix to match how this file already makes its calls, rather than adding a using directive. The same cleanup belongs elsewhere: the GL error table should use the GL_INVALID_ENUM through GL_OUT_OF_MEMORY constants, and the SDL key check that compares against 27 should use Sdl.SDLK_ESCAPE. There is no behaviour to test beyond a build and a quick run showing the same rendering, with depth testing and the orthographic mapping still in place.